When an admin saves a setting such as the company name or the always-to address, the setting is written into web.config's appSettings. Under Mono, the change to the file restarts the application, and the new value only appears several seconds later. Requests that are in flight during the restart hang. Saved settings should show up at once on the next page load, without the app restarting.

Right now UpdateWebconfig edits web.config as XML. It writes to a .tmp file and swaps it in with File.Replace. It does this because Mono's Configuration.Save drops connectionStrings and forms settings. The comment relies on the app restarting when web.config changes. GetWebconfig just reads WebConfigurationManager.AppSettings, and Mono doesn't re-read web.config without that restart. So the new value isn't there until the restart finishes, and requests caught by the restart hang. The tests work around this with a Reloaded helper that polls the page up to 40 times, 500 ms apart.

I'll do what Mono does when it saves config itself. Before writing, I'll call the non-public static SuppressAppReload(true) on WebConfigurationManager through reflection. If the method isn't found, I'll skip the call, and the app simply restarts as before. I'll keep a static dictionary of values written by UpdateWebconfig, and GetWebconfig checks it first. I'll lock that dictionary on both read and write, since requests run concurrently. I'll record the value only after File.Replace succeeds, so a failed write leaves the old value in place. After a real restart the dictionary is empty, and AppSettings reads the file again, which by then holds the same values. The tests should drop Reloaded and assert that a single GET right after the save already shows the new company name or alwayto value.